Two local names in the replies control say the wrong thing. `jobStart` holds the highest status id already counted, not any start time. `top10` holds up to thirty entries. Rename both so the names match what they hold, and leave behaviour unchanged.

In the loop over statuses, the code reads `Cache["LastID"]` into a double named `jobStart`. It then breaks when the item's id is at or below that value. The nearby comment already says these are statuses counted on an earlier load, so the value is the last counted id, not a job start. I'll call it `lastCountedId`. Further down, the query orders `count` by value, descending, and takes 30. Its comment says thirty, but the variable is `top10`. Since `Take(30)` is the real limit, I'll name it `mostReplied`, which describes the content without fixing a number that could drift again. I won't change the take count to fit the old name.

Both names are local. `top10` is used again only as `GridView1.DataSource` inside the `lock (count)` block, so that assignment must use the new name too. The rename is local to this file, so nothing else should need to change. There is no behaviour to test beyond making sure the control still compiles and binds the grid as it did before.